On the login page, tapping Sync or Login can crash when no user is saved locally yet, for example on a fresh install before the first login. The admin log line written on these taps reads the stored user's name. The tap should still be logged, with an empty user name, and the sync or login should go on.

In the tap handler, the Sync and Login branches both build an admin notice for FileHelper.WriteText. The notice joins App.AppTitle with _localDB.GetUser().Name. GetUser probably returns null when the local database has no user row, which is the normal state before anyone has logged in. Reading Name on that null throws a NullReferenceException before the next step can run; in the Login branch that next step is DialogHelper.ShowLoading and the login itself. So the very action meant to create the user can fail because no user exists.

The smallest fix is the null-conditional operator, GetUser()?.Name, in both places. String concatenation turns a null into an empty string, so the message simply shows a blank user name. I prefer this to an explicit null check or a "guest" placeholder because this is only a diagnostic log line, and it leaves the message format alone. Other callers of GetUser().Name may have the same problem and are worth checking. A test should tap Sync and Login with an empty local user table and confirm there is no exception and the log line is still written.